The archive screen's movie list has no check for what happens when the player picks a movie the asset server does not hold. After they agree to the download, it should fail into the error dialog. Pressing OK there should close the loading screen and leave a single archive view, open at its content list, with no errors logged. The list should also still accept taps, so another movie can be chosen. Without this covered, a failed movie download could leave the screen stuck behind its click lock or duplicate the view, and nothing would catch it.

The fixture already drives SQ_Archive through its Open helper, which takes the cleared story list and the content rows as JSON, with Tap, ScreenRun.DialogButton and ScreenRun.RunUntil. What it probably lacks is a path where the download itself fails. I add a test that puts two movie rows (sub_category_type 101), "Opening" with filename op01 and "Ending" with ed01, into the contents. The asset server directory under the test data gets only an empty op01.usm, so ed01 is genuinely missing while op01 exists. That is the smallest setup that lets one tap fail and a later tap still find something. ExcelMasterUtil.mfLoadInternalAll must run before tapping the movie category, and the run waits for m_ClickLockObject to go inactive before tapping "Ending".

The flow after the tap is two dialogs. First comes the download question, answered yes, then the error dialog, answered OK. I assert both buttons were there to press, then run until the click lock is off and SA.m_ChangeViewLoadingCtrl reports IsClose. The failure modes I want to pin down are a loading screen left open, a lock left on, a second ArchiveUI spawned by re-entering the view, and logged errors. So I assert ScreenRun.Errors() is empty, that exactly one ArchiveUI exists, that the loading control is closed with the lock off, and that m_ArchiveContentListCtrl is open.

To show the list really takes input again, rather than merely looking open, I tap "Opening" and expect its question dialog. I answer no, so that no movie actually plays, which keeps the test from depending on playback, and then check the lock comes off. Everything runs inside try/finally so ScreenRun.Finish cleans the data directory even when an assertion fails. If the test exposes a stuck lock or a duplicate view, the fix belongs in the archive's download-error handling, which still needs a look.